In the bullet collision script, the field holding the explosion particle system is named `texiao`. That name is unclear to anyone reading the code and does not match the scene object it refers to, "ImageTarget/Boom". Rename the field so it plainly says what it is. Behaviour must stay exactly the same.

The private ParticleSystem field in BulletEvent is set up in Start from "ImageTarget/Boom" and stopped straight away. ShowParticle later moves it to the hit position, sets playbackSpeed to 5, plays it, waits 0.5 seconds and stops it. The field's name, `texiao`, says nothing to a reader about what it holds. The scene object is already called Boom, so naming the field `boom` ties the code to the hierarchy and reads naturally next to the other fields such as hitTargetImage and targetFruit.

This is a pure rename inside one class. The field is private, so only its uses in this file need updating: the lookup and Stop in Start, and the position, speed, Play and Stop calls in ShowParticle. Other scripts can't reference it. The name also doesn't affect serialization, because it's private and not marked for the inspector. There is no behavioural edge case to test. What matters is that the script still compiles and that the explosion still plays briefly at the hit point, just as before.